This checklist view model does not compile against the current shared libraries. It compares question types and schedule recurrence types through several unrelated enums (photo processing, compliance and scheduler types), and it imports namespaces and a navigation option that are no longer available. Question types should instead be checked against the single checklist question type vocabulary, and recurrence types against the recurrence type values. The build needs to pass, and the readonly, restore, auto-response and offline-submission rules must behave as they do today. The two help and QR navigations must keep opening their pages.

Right now this view model decides question behaviour by comparing `question.QuestionType` strings with `ToString()` values from whichever enum happened to have a member with the right name. `PhotoProcessingType` supplies AutoResponsePreferredYesNo, AutoResponseComplianceYesNo, TextEntry and Inventory. `ComplianceQuestionType` supplies ChoiceYesNo and YesNo. Schedule checks compare `SelectedChecklist.ScheduleRecurrenceType` with `SchedularType.X.ConvertString()`. These describe two concepts, a checklist question's type and its recurrence type, but they are borrowed from photo, compliance and scheduler code. Once those types and their namespaces stop being referenced, the file no longer builds. The usings for ApiModels, ApiModels.Request, HypercareLogFeatures, Services.APICalls and the static AppCenterEventLoggingKeys are also dead here, so I am removing them.

The fix is to point every comparison at the checklist question type enum and every recurrence comparison at the recurrence type values. I could add local string constants or keep one of the old enums alive. That would repeat the current problem, where a question type's meaning depends on an unrelated enum. Sibling view models are being moved onto the same `ChecklistQuestionType` names for YesNo, ChoiceYesNo, Choice, the auto-response types and the temperature types, so this file should read the same way. The literal strings "Numerical Range" and "QR Code" stay as they are, because there is no enum member I can be sure renders those exact spaced values.

One rename needs care. The free-value check that keeps a question editable after answering currently matches `PhotoProcessingType.Inventory`. The checklist vocabulary calls this `ChemicalInventory`. Since the comparison is against `ToString()`, the string being matched changes unless the stored question type already uses that name. I need to confirm what value the inventory questions actually carry before trusting this. Otherwise inventory questions would silently become readonly once answered.

For recurrence, I am comparing `ScheduleRecurrenceType` directly with `ScheduleRecurrenceType.ScheduledRecurring` and `ScheduleRecurrenceType.Offline`. That only works if the property's type and those members line up. Probably they are string constants holding the same text `ConvertString()` used to return, but I have to check that the values match exactly. A mismatch would break two paths. One is the rule that clears `ChecklistEffectiveDateTime` for scheduled-recurring checklists without a `LocationEndDate`. The other is the offline-more-than-twelve-hours submission path that stamps `SubmittedDeviceTime`. I am not restructuring that offline condition here. The null check on `ScheduleRecurrenceType` is kept ahead of the comparison.

The two `NavigateAsync` calls for "QuestionHelpModalDialog" and "QRCodeScanPage" drop the `wrapInNavigationPage: false` named argument, probably because the navigation overload now available does not accept it. I need to check that the resulting default does not wrap these pages in a navigation page, or the modal help dialog and scanner will get an unexpected navigation bar. The navigation parameters carrying "question" stay unchanged.

Tests should pin down the behaviours that depend on string matching. The restore-children logic should run only when at least one AutoResponsePreferredYesNo question exists, and it should skip those questions themselves. The "has non-auto questions" check should return false when every question is an auto-response type, and also when the list is empty. An answered TextEntry, "Numerical Range", "QR Code" or inventory question should stay editable. The scheduled-recurring and offline branches should still fire for checklists whose stored recurrence text matches the old values.